Going online with an HG unit or an IO-Link master does not load the device's settings. Afterwards, writing to a connected HG-T unit is silently skipped, and the HG controller dialogs act as if the controller were offline. Going online should read each device's settings, and a unit connected through the converter should count as connected, so that writes and the dialogs work.

In the go-online handler, I create the HGUnit or IOLinkMasterLG2 and call AppManager.Instance.AddDevice on it before running AddOnlineDevices. The comment next to that call says AddOnlineDevices skips any device that is already contained. So registering the device first means its settings are never read. I'll drop the early AddDevice in both branches and let AddOnlineDevices do the reading. It probably registers the device too, but I still need to confirm that, so the device isn't left out of the list.

The write loop has a second problem. It only writes a unit when its ConnectionState is Online, but an HG-T whose controllers answer over the converter reports UsbConvertor. Every unit gets skipped. The dialogs share the mistake: one closes unless the state is Online, and another sends the optical-axis leave and reacts to polled errors only when the state is Connected. All of these checks should test UsbConvertor. I'll search the project for other comparisons against Online or Connected on HG controllers. Tests should cover two things: a go-online device really ends up read and listed, and the write filter accepts a UsbConvertor unit while rejecting one that is not IsOnline.